The "not set" sentinel on schema enums is currently called None (or none), which clashes with enums where None is a real choice. The validation code must now use the renamed Undefined sentinel so checks for missing or unwanted values still compile and behave as before.

In the left-over feeding wintering pad rule, when Fate is FedToEnterprises the validation raises an error if Place equals LeftOverPlaceEnum.None. For any other fate it raises an error if Place is anything other than None. Here None means "nothing chosen", and that is now called Undefined in the schema enums. Comparing against the old member would no longer compile. If a None member still existed with a different meaning, the comparison would check the wrong thing. So I swap the comparison to LeftOverPlaceEnum.Undefined in both branches and leave the error keys and messages as they are.

The same rename affects many validators: MonthEnum, HortIrrigationMethodEnum, SilageCuttingMethodEnum, PigTreatmentMethodEnum, crop enums and FertiliserUnitsEnum. I need to check each one rather than doing a blind replace. NutrientNTypeEnum and NutrientPTypeEnum keep None as their "not defined" value, only capitalised. Tests should confirm that an unset Place is an error for FedToEnterprises, and that a set Place is an error for any other fate.